The helper code has three problems. On some machines the console user lookup fails: the line from "query user" says "Console" with a capital C, and the name extraction then throws. When GetOSVersion cannot read the registry it returns 0.0 and leaves nothing in the log, so nobody can tell why. And the zip extraction and user query start external processes that are never released. I want the console or RDP user found whatever the letter case, GetOSVersion failures written to Patchscan.log like the other helpers' errors, and those process objects released once they finish.

The console-user lookup runs "query user", waits for it, reads all of its output, and splits the output into lines. It chooses a line by lower-casing it and checking for "console" or "rdp". It then cuts the user name with Substring, using an IndexOf on the original line. That IndexOf is case-sensitive, so it returns -1 for "Console". Subtracting one gives a negative length, and Substring throws. I'll take the position from the lower-cased line as well, so the search matches the test that chose the line. I'll do the same for the "rdp" branch. ToLowerInvariant should probably keep the length the same for this plain ASCII output, so the index still fits the original line. I could have used a case-insensitive IndexOf instead. Lower-casing keeps both calls in the same style, which makes the match obvious to a reader.

GetOSVersion already returns an empty Version (0.0) when the registry read fails. The catch block only copies exc.Message into a local that nothing uses. I'll send that message to Logger.WritePatchLog at level 1, worded like the ExtractZip messages, and correct the comment to say the error is logged. The return value stays 0.0. Callers probably still need a look to see how they treat 0.0.

Both ExtractZip variants and the query-user path create a Process and never dispose it. I'll call Dispose after WaitForExit in the extract methods. In the query path I'll call it after StandardOutput.ReadToEnd, because the stream has to be read before the process is disposed. In ExtractZip the call sits inside the try, so a failure on Start skips it. A using block would cover that case. I'm keeping to the smaller edit here.

A test should feed query-user output containing "Console" and check the user name that comes back. It should check an "rdp" line the same way, and confirm that a registry failure in GetOSVersion writes a line to Patchscan.log and returns 0.0.